When a GlobalPay card payment or reversal fails, the terminal's COM port stays open. The next payment or retry then cannot open the port. Any failure should leave the port closed, so the next payment, retry or cancellation can start cleanly.

Today the plugin calls COMConcertLibrary.ConcertStop_ only on the success path. In the reversal routine, every throw jumps straight to the catch, which logs and returns false. In the payment routine, a failed or cancelled transaction status prints the ErrorCheque template and throws, and the catch logs and rethrows. Neither path stops the port, so the next open probably fails. I am putting ConcertStop_ in both catch blocks rather than in the finally blocks. The success path already stops the port and checks the result, and a finally would stop it a second time. While I am in the reversal code, I am also using Settings.Default.EposNumber in place of the hard-coded 1, and passing the order it already has in place of looking it up again.

The tests should pin down recovery after a failure. After a payment fails with a slip printed, or after an emergency cancel where "Reverse failed" is thrown, a later Pay should succeed and, for the first, set RollbackData. The fake library's port state leaks between tests, so Dispose should stop it as well.